The coin boost power-up is checked under a different type name in different places. The trophy code checks for a "coin meter" type, while other scripts check for "coins" or "coin boost". The result is that a coin booster may not fly to the coin meter, may not light the coin power-up meter, and may not count toward the lucky-buck achievement. Every place that handles the coin boost should recognise the same single type, the way the mystery boost already does. That way it behaves the same in the HUD, tooltips, coin values and achievements.

The trophy script handles power-up trophies in several places. The pop-in animation picks coinMeterDestination when the type is PowerUp.PowerUpType.CoinMeter, and the drop animation makes the same choice. powerUpMeterForType returns hudPopup.coinPowerupMeter for that type. The achievement bookkeeping decrements luckybuck25 when the type is CoinMeter and boost is 4. The mystery branches beside them all compare against MysteryMeterTimes. Meanwhile the tooltip code checks PowerUpType.Coins, and the leg-timeout coin value code checks PowerUpType.CoinBoost. So the coin boost goes by three different names. That is probably why a coin booster is not reliably matched everywhere.

I want one name, CoinMeterTimes, which pairs naturally with MysteryMeterTimes. Keeping CoinMeter and renaming the others to it would also unify things. But the "Times" form matches how the mystery meter boost is already expressed, so I am standardising on CoinMeterTimes. In this file the fix is just the four comparisons. The structure of each if/else chain stays as it is, and so does the boost == 4 condition for luckybuck25. The tooltip and LegObjectTimeout checks change alongside. The enum in PowerUp, and any prefabs or saved power-up data that store the old values, still need a look. If the enum values are serialised by number, renaming or removing entries could shift existing assets.

A test should spawn a coin meter power-up trophy and check three things. It should head to coinMeterDestination, powerUpMeterForType should return the coin meter, and a boost of 4 should touch luckybuck25 and not another achievement. It should also check that with the coin boost active, only the CoinBoostToolTip may show. Mystery power-ups should keep their existing routing.